The driver latency view miscounts runs. Each routine adds only one to a driver's count, so a driver whose DPC fired thousands of times can read "1 run", and the counts never match the number of events timed. Each driver's count should be every call its routines made, including overflow time. Only DPCs whose longest run is over 100 µs should be marked as above Microsoft's guideline.

Today the aggregation folds each routine into its driver with a Plus that takes total, max, min and a count, and every caller passes 1. So the count means "routines merged", as the formatting comment says. That is why a busy driver can show a single run. The per-routine records and the overflow buckets already carry a Count, so the fix is to sum that. I'm making a small RoutineStats record struct with Count, TotalNs and MaxNs, plus a Plus(totalNs, maxNs, count) that adds counts and totals and keeps the larger max. Its default value is the empty value, which fits the TryGetValue pattern: a driver not yet in the dictionary builds on zero. The max starts at 0, which is fine because times are not negative. I'm dropping min because the row only reports count, total and max. The Resolve call should take r.Routine, and the formatting comment needs to say the count now matches the events timed.

The guideline check sits next to the stats. It flags only DPCs, and only when the max is strictly over 100_000 ns, so exactly 100 µs still passes. Interrupt routines are never judged. Tests should check that counts are the sum of r.Count, overflow included. They should also check the max across merged routines, that 100_000 is not flagged and 100_001 is, and that an ISR is never flagged.